When a billing run (Abrechnung) is created, the physician's record does not note the date of their last billing run. The date should be kept on the physician, taken from the run's creation date. That way the last billing date is available and stays accurate.

Right now the creation step in the view model works inside one transaction. It saves the Abrechnung first so that abrechnung.Id is assigned, then saves the Scheine with that id, then commits. The Arzt is never touched, so LetzteAbrechnung keeps whatever stale value it had. The clean fix is to set arzt.LetzteAbrechnung from abrechnung.ErstelltAm, converted to an IntDate, and save the Arzt inside the same transaction before trans.Commit(). If the run fails or rolls back, the physician's date is then not advanced either. Updating the Arzt in a separate step after the commit could leave the two records out of step.

The existing creation test in AbrechnungErstellenTests already checks the saved Scheine and the cleaned-up temp folder. There I should also assert that the Arzt, reloaded from the database, has LetzteAbrechnung equal to the date part of lauf.ErstelltAm. Reloading it makes sure the value was actually saved and is not just set in memory.